The interop wrappers for RotateClouds (Start, Update and the constructor) call the native invoke with the exception slot passed by reference. The interop runtime's il2cpp_runtime_invoke probably now declares that parameter as an out parameter, and if so these wrappers no longer compile against it. The same problem appears in the sibling MonoBehaviour wrappers. The wrappers need to build again while behaving exactly as before: each one runs the native method once and then surfaces any native exception as a managed exception.

Today each of the three RotateClouds wrappers does the same thing. It declares an IntPtr exc initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native object pointer and a null argument array. It passes exc with ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The need arises because the exception parameter is probably now declared as an out parameter. An argument passed with ref does not bind to an out parameter, so every call site has to change its modifier. The same edit appears in RotateModel, SpawnFXSandyTemp, TreeCutterAxeHitGuides, ImpactVFXController and destroyTimer, which supports that reading.

The smallest fix is to pass exc with out at each call. I keep the existing default initialisation, even though it becomes redundant. That keeps the edit mechanical, and it costs nothing, because the callee always assigns the value. Another option would be to change the call to an inline out declaration and drop the local. I avoid it because it would make these wrappers differ from the many others that follow the same pattern. Behaviour does not change: the native call still runs once, and any native exception still comes back through exc and is rethrown by RaiseExceptionIfNecessary. I also need to check whether the Il2CppInterop.Runtime.Runtime using is still needed in other files, as it was not in ImpactVFXController.

Every other wrapper that calls il2cpp_runtime_invoke needs the same edit. The files not yet converted still need a look. A build is the real test here: the project should compile with no remaining ref at these calls. Beyond that, a quick check should confirm that a native exception thrown from Start still comes back as a managed one.